The Revit commands that work on groups call a member-listing method named GetMemberPelrimex on Group, and the document-changed handler calls GetAddedElementPelrimex on the event arguments. These names are unclear and probably do not exist on the Revit API types, so the plug-in likely fails to build or cannot reach group members. Grouped product loading, finding the main family instance and writing the typical name to extensible storage all depend on these calls. Every one of them, in this command and the related commands and controllers, should get the real member ids from Revit.

In this command, the code lists a group's members four times, and each uses selGroup.GetMemberPelrimex() or importedGroup.GetMemberPelrimex(). The first call feeds PELRIMEXFinishesController.LoadExistingProductList to build existingTypElements. The second is a foreach that looks for the first FamilyInstance member. The third and fourth pass the member list to PELRIMEXExtensibleStorageController.SetExtensibleStorageByType, so that the typical name is written under StorageFields.OFCD_TypicalName. The name GetMemberPelrimex is unclear. Revit's Group exposes GetMemberIds(), which returns a collection of ElementId, and that matches how these callers use the result: they pass it to GetElement and to methods that take element ids.

The cause is the same across the codebase. The same unclear name appears in the other commands, in the finishes controller's recursive call for nested groups, and in OnDocumentChanged, where e.GetAddedElementPelrimex() feeds _lstElementPelrimexAdded. I will use GetMemberIds() and GetAddedElementIds() everywhere. I could add an extension method named GetMemberPelrimex that wraps GetMemberIds, but that would keep an unclear name alive and hide the real API. A direct rename is smaller and easier to read. The field _lstElementPelrimexAdded can keep its name for now, because it is internal and renaming it is not needed for correctness.

On edge cases: one command calls .Count and .ElementAt(0) on the result as a fallback when no flagged member is found. GetMemberIds returns an ICollection, so Count works directly and ElementAt works through LINQ. That file probably already has System.Linq in scope, but it needs a look. An empty group still yields an empty collection, and the existing check on existingTypElements.Size == 0 still skips it.

A test, or a manual run in Revit, should check three things. First, products inside a group, including a nested group, are collected. Second, the first FamilyInstance member is found. Third, after an import, every member of the imported group carries the typical name in extensible storage. The run should also confirm that elements added during a document change are recorded.